The LINQ queries in the knowledge-selection control are hard to read. Almost every lambda is wrapped in an explicit Func<...> cast. Many calls also cast AllKnowledgeInformationList, which is already a list, to IEnumerable<KnowledgeInformationList>. These are the queries that build the knowledge list from XML, search it, load tree children, walk up to parent nodes and check for duplicate selections. The wrappers add noise and make the filter conditions easy to misread. The queries should read as ordinary lambda expressions, and the control should behave exactly as it does now: same filters, same results, same tree and list behaviour.

Right now nearly every query in SelectKnownledge looks like this: a cast of SelectKnownledge.AllKnowledgeInformationList to IEnumerable<KnowledgeInformationList>, then Where<KnowledgeInformationList> with the lambda wrapped in (Func<KnowledgeInformationList, bool>)(...), then ToList. The same shape shows up in several places. The AllKnowledgeInformationList getter builds entries from the "knowledgelist" elements. SearchItem has four branches, and the child-loading method builds tree items from parentknowledgeid. The children query returns AsynTreeView2.MyObject values or null. FindPre and the two duplicate checks against SelectedListView.Items use it too, as does the filter that fills CertainSubjectKnowledgeInformationList. In each of these, the actual condition is buried between parentheses and type names.

None of that wrapping does any work. AllKnowledgeInformationList is declared as List<KnowledgeInformationList>, so the LINQ extension methods already bind through IEnumerable<T> and the upcast adds nothing. Every call also spells out its generic arguments, as in Where<KnowledgeInformationList>, Select<XElement, KnowledgeInformationList> and Any<MyKnownledge>. That gives the compiler the delegate type, so a bare lambda converts to the same Func the cast names. My plan is to drop the Func casts everywhere and drop the IEnumerable casts on AllKnowledgeInformationList. The explicit generic arguments and the ToList<KnowledgeInformationList>() calls stay as they are. Leaving them keeps the edit small and keeps type inference from shifting.

I'm deliberately leaving two casts alone. The first is the IEnumerable<XElement> cast on _root.Elements("knowledgelist"). It is harmless, and this cleanup is about the lambdas. The second is the foreach over this.CertainSubjectKnowledgeInformationList in the subject-change path. There I only remove the Func cast and keep the IEnumerable cast, because I haven't confirmed that property's declared type here. If it turns out to be a plain List, that cast can go in a later pass. It shouldn't be a guess now.

The one real risk with unwrapped lambdas is overload resolution. Enumerable.Where and Enumerable.Select each have a second overload that also takes the element index. A lambda with one parameter can only match the Func<T, bool> or Func<T, TResult> form, so the same overload is chosen as before. Any<MyKnownledge> also has a no-predicate overload, but passing a lambda rules that out. None of these sources is IQueryable, so the lambdas still become delegates, not expression trees. The lambdas capture this._txt, this._subjectId, KnowLedgeId, fatherKnowledgeId, id and knownledge the same way as before, and deferred execution is unchanged because each query still ends in the same call as before.

I'm keeping the behaviour written in the comments exactly as it is. An empty search result still returns before the tree is touched. A node with no children still makes the child-loading method return null, not an empty sequence. A knowledge point is still added to SelectedListView only if no existing MyKnownledge has the same ID. The conditions inside each lambda stay character-for-character identical, including all four SearchItem branches. No other file needs to change for this, since every signature and return type stays the same.

For tests, behaviour is what matters, not syntax. Given a small XML document, SearchItem should yield the same leaf items for each of its four combinations of empty and non-empty search text and subject id. The child loader should return null for a childless node and the expected MyObject entries otherwise, both with and without a subject filter. FindPre should walk up to the root and stop at id "0". Adding the same leaf twice should leave one entry in SelectedListView. A build with no new warnings about ambiguous calls confirms the overload choices.